Importing date columns from Excel rejects values it should accept. When a date column has no length limit configured (a maximum length of -1), every non-empty value is flagged as too long. Plain Excel serial numbers shorter than eight digits, such as a day number, are rejected as too short instead of being converted. Short dates written with slashes, like a four-digit year with one-digit month and day, are not read as dates. Each of these produces a spurious import error. These forms should import correctly, while the existing dash and eight-digit formats keep working.

The date branch first compares the trimmed text length to colMaxL and reports an error when it is exceeded. A colMaxL of -1 probably means "no limit", but the comparison takes it literally, so any non-empty value fails. I skip that check only when colMaxL is exactly -1, not for every non-positive value, so no other setting changes meaning. Next, anything shorter than 8 characters is rejected outright. Yet the final else already treats leftover text as an Excel serial day number through FromOADate, and serial numbers for ordinary dates are much shorter than 8 digits. So I keep rejecting short text only when it is not all digits, and let all-digit short values fall through to the serial conversion. That conversion already throws on non-integers, and the catch reports the error.

The slash problem is in the eight-digit rule. It tests only for the absence of "-". So an 8-character value like "2020/1/1" is cut into year, month and day and rebuilt into garbage that fails to convert. I exclude "/" from that rule too. I also widen the 8-to-9 character branch to accept either "-" or "/", so those strings go straight to Convert.ToDateTime. Values in branches I leave untouched probably keep their current behaviour, and the comment on the final else needs updating to say which values now reach it.

Edge cases to check: char.IsDigit accepts other Unicode digit characters, and All returns true for an empty string. Empty values seem to be skipped earlier, but I should confirm that. Tests should cover a column with colMaxL -1 and a long value, a five-digit serial number, a short alphabetic value still being rejected, "2020/1/1" and "2020/1/10", and unchanged results for "20200101" and "2020-1-1".